When several error-report requests arrive close together, for example from the CAD connection before the UI framework is up, the startup error reporter can build and show more than one error dialog. Only one dialog should ever be prepared or shown at a time.

Right now the handler checks `_errorDialog`. If it is set, the handler brings the existing dialog forward with `ActivateAndRestore` and returns. Otherwise it awaits `_avaloniaStartupTcs.Task` and goes on to build the dialog. The problem is that `_errorDialog` is only assigned after that await and the construction work. A second request that arrives during that gap sees null, passes the check, and builds a duplicate dialog.

I'll add a `_errorDialogPending` flag. It is set right after the `_errorDialog` check, before the first await, and cleared along with `_errorDialog` once `ShowAsCadDialogAsync` finishes. A pending request simply returns, because there is nothing to activate yet. This probably relies on continuations running on the UI thread, which still needs a look. If dialog construction can throw, the flag would stay set for good, so I should check that path and consider a try/finally. A test should fire two requests before startup completes and assert that only one dialog is created.